The DropPosition values in the project configuration tree's drag-and-drop code have unclear names: PREVIEW and NEXT for dropping before or after an item, and Into for dropping onto it. Readers misread them easily. The names should say plainly where the dragged item lands, in one consistent style.

The service code picks the drop target with DropPosition. For PREVIEW and NEXT it moves to target.ParentElement. Otherwise it checks the target itself, and a root item refuses a PREVIEW or NEXT drop. When inserting, PREVIEW takes the index IndexInParent and NEXT takes IndexInParent + 1, both in the parent. "PREVIEW" reads like a display mode, not "before". NEXT, PREVIEW and Into also mix casing styles. I want Before, After and In. This is a pure rename and the behaviour must stay the same. The parent redirection, the -1 default index and the +1 offset for After all stay as they are.

The enum declaration has to change. So does every reference, including the code-behind handlers that default position to Into. That code still tests a Grid in one handler and any FrameworkElement's name in the other, and neither check changes. I still need to search the project for other uses, such as string comparisons, XAML or serialized values that could depend on the old names. The existing drop tests should pin down behaviour: Before inserts at IndexInParent, After inserts at IndexInParent + 1, and In on a root is still checked against the item itself.